The test suite contains an arcade test that clears the level list, kills the final boss, and expects a congratulations screen, then endless mode after pressing START. That post-arcade flow is no longer the behaviour we want to pin down, so the suite should stop asserting it.

Arcade_AfterLastLevelCongratulatesThenStartGoesOnInEndless starts an arcade game. It clears Game1.levels and sets Game1.currentLevel.roundsBeforeBoss to 0, then advances a frame and kills a SUPER_SQUID. It then asserts GAMESTATES.CONGRATULATIONS. After a START press it asserts INGAME, gameMode ENDLESS and that isPaused is false. It hard-codes one end-of-arcade sequence, reaching into game internals to fake "last level reached".

I am dropping this test entirely, not rewriting its assertions. Its premise, a congratulations screen followed by a handoff to endless, is the part we are no longer committing to. Patching it to a new expectation would just hard-code another guess. The endless-mode tests that follow, such as Endless_NoBossLevelsChangeBySkin, stay as they are. No production code changes with this. The helpers Start and KillFirst probably remain used by other tests, but I still need to check that nothing becomes unused.